The UI test harness can answer modal dialogs but cannot act like a user typing into the editor. We need tests that type real keystrokes into the focused control and check the syntax colouring, the auto-closed brackets and the status bar counters. Tests that share the single UI thread must also not run in parallel.

The UI module runs the program's forms on one UI thread and feeds queued answers to modal dialogs. It also has a wait loop that polls every 50 ms and throws a TimeoutException that lists what was said. It has no way to deliver keystrokes. Setting Text directly would still raise TextChanged but would skip the KeyPress path that real typing goes through. So I will add a Type helper that shells out to xdotool, by default with "type --delay 30", and waits for it to exit. Real keystrokes go to whatever control has focus, so the test has to activate the form and focus the box first.

Typing into the active window and the single shared UI thread both mean test classes must not interleave. An assembly-level CollectionBehavior attribute with DisableTestParallelization turns parallel runs off. The keys are quoted naively, so text that contains a double quote would break. The editor test should wait until the text ends in "1()". Then it should check the Ln/Col and line-count labels and the colours at fixed offsets.